The command parser that builds device packets is full of bare numbers: raw array positions such as 0, 2, 3 and 4 in the command byte array, and hardware limits such as the 72 MHz clock, the 9 MHz and minimum PWM frequencies, the 16200 time cap, baud rate bounds, the temperature range and step, day and port ranges, and the 24‑character message limit. This makes the checks hard to read and easy to get out of step with each other. I want the parsing and validation written in terms of named positions and named limits, with behaviour unchanged.

Right now the value-setting paths read the command array by raw position. InArray[0] is the line type, InArray[2] is the property type, InArray[3] is the property number and InArray[4] is the mode number. The rest of the file already has named indices like NumOfLineIndex, NumOfPropertyIndex and ConditionDataIndex, and some of the same methods already use them. So one method can check InArray[3] while the next checks InArray[NumOfPropertyIndex] for the same byte. The result is a mix that a reader has to decode by hand, and mistakes are easy to make.

The numeric limits have the same problem. The clock value 72000000 appears several times in SetFREQUENCYPropertyValue: in the DSum divide, in the stored PWM period, and in both frequency messages. The frequency bounds 0.016763806343078613 and 9000000 are written inline. So are the 16200 time cap for line type 5, the 100 percent duty ceiling, the 9600–1000000 baud range, the -55..125 temperature range and the 0.0625 DS18B20 step. The 1..7 day range appears three times, the port range 1..2 and condition range 1..16 are inline, and the ADC fraction digit counts 4 and 2 are bare, as are property numbers 3 and 4. The 24-character message cap is also inline. Changing any one of these means hunting for every copy.

My plan is to replace each array position with the matching named index constant: TypeOfLineIndex, TypeOfPropertyIndex, NumOfPropertyIndex and NumOfModePropertyIndex. Each literal limit goes into a shared ConstValues class, with names like MCUCoreFrequency, PWMFrequencyMin/Max, DTPollTimeMax, BaudrateMin/Max, DTMin/DTMax, DaysMin/DaysMax, PortNumMin/Max, ConditionNumMin/Max, MesLenMax, DS18B20TemStep and the ADC and PWM fraction digit counts. I prefer one central constants class to private constants in each method because the same numbers show up across several methods and are hardware facts, not local choices. I'm not changing any arithmetic, because the goal is readability and not new behaviour.

The types need care. ParseByteValue takes byte bounds, so DaysMin and DaysMax must be byte, or convertible to byte without a cast. Factor is declared byte, so ADCFracSignsMaxNum and ADCPhysFracSignsMaxNum must be byte too. TIMEMax is uint, which constrains DTPollTimeMax the same way. The PWM divide now reads ConstValues.MCUCoreFrequency / InValue. It must stay floating point, and the period expression depends on a double division too. If MCUCoreFrequency were an integer, the period formula 1 / (MCUCoreFrequency / (p+1) / (c+1)) would use integer division and silently collapse. So it has to be a double. PWMDutyCyclePercentMax is compared against a double and passed where 100.0 was, which is fine as either type. The ADC call passes ADCMin and ADCMax where 0 and 4095 were.

I also need to confirm that TypeOfLineIndex, TypeOfPropertyIndex and NumOfModePropertyIndex exist and map to 0, 2 and 4. NumOfPropertyIndex must really be 3, because SetValueWithoutUnits already mixed InArray[3] with InArray[NumOfPropertyIndex], and that needs checking. ADCMinPhysIndex and ADCMaxPhysIndex must equal 3 and 4. Any constant that doesn't exist yet in ConstValues has to be added there with exactly the old value. That includes the frequency minimum, which must keep its full precision.

For testing, I want to feed boundary values through the parser before and after the change and compare the packets. That means frequencies at 0.016763806343078613 and 9000000 and just outside them, and a 1 kHz request, which should still produce prescaler 1 and counter 35999. It also means time 16200 against 16201 on line type 5, and baud 9600 and 1000000. For temperatures it means -55 and 125, and 25.5 encoding as 408. Days 0, 1, 7 and 8, and ports and conditions at their ends, round it out. Strings of 24 and 25 characters should show that the warning and the truncation are unchanged.